The AOI selection code in the picture box mouse handlers uses misleading local names. The variable holding the positive/negative sign of a selection is called `cxsity` in one handler and `cnt` in two others, even though it is not a count. The selection rectangle's X and Y are stored in variables named `pw` and `ph`, which read like a width and a height. The index of the last AOI is called `AListCont`. These names make the region-placement and hit-test logic hard to follow and easy to misuse. The wanted outcome is clear, consistent names, with behaviour left exactly as it is.

Today the mouse handling for region selection keeps a sign flag that is set to 1 when `pictureBox1.SelectionColor == positiveColor` and to -1 otherwise. That flag is stored in `Ao.statusObject` or passed as the fourth argument of the `AOIObject` constructor. In the first handler it is named `cxsity`, which means nothing to a reader. In the two later handlers that build `newAo` it is named `cnt`, which suggests a count. An existing comment already has to explain what `cxsity` means, which is a sign the name is failing. I'll call it `posNeg` in all three places, so the same concept has one name and the comment states the meaning directly.

The hit-test does a similar kind of damage. It reads `SelectionRegion.X` and `.Y` into `pw` and `ph`, then passes them to `pointInRect` next to `pwidth` and `pheight`. Anyone reading the call would assume `pw` is a width, and a later edit could easily swap the arguments. Renaming the two to `rx` and `ry` makes the call read as point x, point y, rect x, rect y, width, height. I'm leaving `pwidth` and `pheight` alone because their meaning is already right.

`AListCont` holds `AOIList.Count - 1`. It is used many times in the clamping code, which keeps a box of the last region's size inside the image bounds. `lastIndex` says exactly what it is. Extracting the last AOI's `reg` into its own local would shorten those lines, but that is more than a rename. I'd rather keep this change purely mechanical so it is trivially reviewable.

I considered hoisting the repeated `if SelectionColor == positiveColor` blocks into a helper, since the same four lines appear in three handlers. That is a structural change, though, and the request is only about naming. For the same reason I'm not touching the odd `if/else` that assigns 1 in both the initialisation and the first branch.

Scope: `posNeg` is declared separately inside each handler's block, so reusing the name in the two `newAo` paths doesn't clash with the one in the first handler. I still need to confirm there is no other `posNeg`, `rx`, `ry` or `lastIndex` already declared in an enclosing scope of these methods, because C# rejects shadowing a local in a nested block. I also need to check that nothing else in the file references the old names, such as a later use of `cxsity` outside the block I'm editing. The compiler will catch any miss. Nearby files get the same treatment in this pass: an inverted `isDel` flag becomes `isKept`, and a `SaveFileDialog` named `openFileDlg` becomes `saveFileDlg`.

Since behaviour must not change, a test should pin the outcomes, not the names. Two cases cover the sign: a selection drawn with the positive colour must produce an AOI whose `statusObject` is 1, and one drawn with any other colour must give -1. A third case clicks inside the current `SelectionRegion` and checks that `isChangeSizeOrMove` becomes false as before. A fourth case places a plain click near an image edge when the last AOI has a positive size, and checks that the new `SelectionRegion` is clamped into the image and matches that AOI's width and height.